When a driver opens another page from the trip details page and then goes back, the trip details page keeps showing what it loaded the first time. Payment methods, trip status and booking data can be stale. Returning to the page should refresh its data.

TripDetailsPageViewModel builds its observables, such as CreateTripDetailsObservable and CreateUserPaymentMethodObservables, when it is first initialized. Prism keeps the view model alive when the user navigates forward and does not initialize it again on return. Whatever happens on the next page, such as adding a card or changing the trip, is therefore never reflected here. The fix is to override OnNavigatedTo, call base first, and call Initialize(parameters) again only when parameters.GetNavigationMode() equals NavigationMode.Back. Limiting the reload to back navigation means the first visit still loads only once through the normal initialization path.

I still need to check that Initialize can safely run twice: subscriptions must not pile up, and the back-navigation parameters must still carry whatever the trip code comes from. If the trip code is missing from them, it probably has to be read from existing state. A test should pin down that exactly one reload happens on back navigation and none on the first forward navigation.